The view models refer to result codes by names that the shared result-code enum does not define. These are a failed attribute write that the configuration write carries past and reports as success, a pending Bluetooth login, and a refused cancel. The enum needs to answer to those names so the view models compile against it with the right meanings.

The result enum already aliases many names onto shared values. CommandSuccessful maps to MSG_SUCCESS, COMMUNICATION_ERROR to CCN_COMM_FAILED, and PROCESS_CANCELLED to DOWNLOAD_CANCELLED. Codes from -1505 to -1508 are taken, with Bad_AttributeWriteFailed at -1505. The view models use AbortMode, BTDIsLoginPending and CancelFailure, and none of them exist. AbortMode means the attribute-write failure that WriteConfiguration tolerates, so I alias it to Bad_AttributeWriteFailed rather than give it a new value. A new value would break any equality check against the existing code.

A pending Bluetooth login and a refused cancel have no existing equivalent. Folding them into UnknownError or PROCESS_CANCELLED would make them indistinguishable from real failures or real cancels. I give them -1509 and -1510, the next free numbers after -1508. The same naming gap appears in the connection-state, link-type, trip-start and system-type enums, and I handle those the same way. A test should pin AbortMode equal to Bad_AttributeWriteFailed, and check that the two new codes are distinct from every other member.